The ROBOCENTERLINE job is meant to give every view on every sheet of a drawing the fixed automated-centreline rules: holes, cylinders, revolutions and circular patterns on; fillets, bends and sketches off; both the normal-axis and the parallel-axis projection on. The drawing should then be saved with those rules. Today it is not certain that a view reopened from the saved file carries this full rule set, and the parallel-axis projection is not confirmed at all. The rules should survive save and reopen on each view. The operator's silent-operation setting should be left as it was.

The job currently fills in the document's DrawingSettings.AutomatedCenterlineSettings object and passes that object to each view through SetAutomatedCenterlineSettings. The existing test follows the same path. It intercepts that call on every view and checks that the shared settings object arrives. It checks the flags on the document-level object and then only looks at drawing.Dirty to decide the file was saved. None of that proves what a user cares about: that each view, once the saved file is reopened, reports the right rules. ProjectionParallelAxis is never asserted, so a missing "both axis projections" would pass without notice. A test that stubs the setter also cannot see whether the values actually reach the views.

I want to judge the job by its result, not by the calls it makes. I could keep the interception and add a ProjectionParallelAxis assertion, but that keeps the test bound to one way of applying the settings. It still would not show that the settings are stored per view and written to disk. Instead I let the job run against the fake application unaltered. Then I close the drawing, reopen it from its FullFileName, and ask each view for GetAutomatedCenterlineSettings. That needs the job to set every flag, the parallel axis included, on whatever each view ends up holding. The save must really write them. The fake's Documents.Open and the per-view getter must round-trip those values, and that part of the fake still needs a look.

The test compares all nine flags at once as a Boolean array, with each value passed through CBool. A failure then shows the whole rule set, and the flags can be typed loosely in the fake. It also asserts there are exactly two views after reopening. That way an empty or truncated view collection cannot make the loop pass with nothing checked. The SilentOperation assertion stays, so the job still restores the operator's setting.

The case of a view that refuses the settings is no longer covered here. It can get its own test if the job's error handling around one view has to stay pinned down. This test keeps to two plain views so that a failure points at the rules being lost in save and reopen, not at the error handling. The test's name and its comment should say plainly that it covers both applying the rules and saving them.